The view model for a multiple-choice image setting, such as the IR-cut filter, holds only the current value. It does not carry the options the camera lists. The view therefore has nothing to offer as choices. It should present exactly the camera's options, in the camera's order.

Right now EnumImageSettingViewModel passes its ImageSettingViewModelParameter to the base class and does nothing else. The EnumImageSetting inside that parameter already holds EnumValues, the choices the camera defines, but the view model never exposes them. So a dropdown bound to it has only the current Value and no list to pick from. I'll read parameter.ImageSetting.EnumValues once in the constructor and expose it as a read-only IReadOnlyList of EnumImageSettingValue. I'm not building my own list, so the camera's order and labels stay as they are. The intent is that Value always matches the Value of one of these entries. I'll state that in the doc comment rather than enforce it, because the setting comes from the camera's own definition.

The test should build a camera whose IR-cut filter definition lists "auto", "yes" and "no", parse the day-and-night group, and provide the view model without a change handler, because that handler's error dialog needs WPF. It should check that the options come back in exactly that order and that Value is "auto".